Every stored-procedure call in the business layer passes the packet command as a bare 302 to netExecute.Execute. Nothing tells a reader what the number means, and it is duplicated across many files. If the command code ever changes, every site has to be found and edited by hand. Calls should refer to one shared, descriptively named value instead.

In this file, three methods build an objs list and call netExecute.Execute(proc, objs, 0, 0, 2, 302). The first is the one that adds 0, getInfo() and an output slot. The second is the logout trace, which adds UserId, HYBDL_LastID and an output slot. The third is the product trace, which adds UserId and productID. The trailing 302 is the packet command for executing a procedure, but it appears as an unexplained literal here and in many other bll classes. Some of those call sites vary the other arguments, such as 1,0 or 0,1, but all of them pass 302 last.

I'll add a named constant next to the existing ones in Defines, which already holds Page_Count and RequestOK. I'll call it PKT_CMD_EXEC, set it to 302, and use it at every call site. A local constant per class would only spread the duplication around, and changing the Execute signature is more than this needs. The value sent stays 302, so behaviour should not change. The other arguments and the error handling stay as they are, including the unguarded res.ercode reads in the logout and product traces. I also need a project-wide search to make sure no 302 literal is left in any Execute call. A test only needs to pin the constant to 302 and confirm that a procedure call still reaches the server with that command.